The parameter-name constant for the completion state configuration in ReassignedApprovalTaskDeadline is named `CompletionStateConfig`. Its siblings all end in `Param`, and it also reads as if it held the config itself. Rename it so it matches the others. The parameter key and the activity's behavior must stay exactly as they are.

The class keeps its parameter keys as private string constants. `DeadlineAttributeNameParam` and `ReapprovalDaysAttributeNameParam` follow one pattern, but the key for "completionStateConfig" is just `CompletionStateConfig`. That is confusing because the class also has the field `_completionStateConfig`, which holds the parsed set of states, and a local `completionStateConfigParam` that holds the raw value from `TryGetValue`. Without the suffix, a reader can mistake the constant for configuration data rather than a lookup key. I'm renaming it to `CompletionStateConfigParam` and updating its one use, in the `serverActivityContext.Params.TryGetValue` call.

The string stays "completionStateConfig", so existing process definitions that pass this parameter keep working. The constant is private, so the reference inside the class is probably the only one, though I'll search the project to confirm. The local variable `completionStateConfigParam` differs from the new constant only in casing. That compiles fine in C#, so I'll leave it. Since this is a pure rename, the useful test is that a "completionStateConfig" entry in `Params` still ends up parsed into `_completionStateConfig`.